The tests that build and check Intel HEX records repeat the same checksum arithmetic inline in several places. One test also builds a bad-count record by slicing strings and then recomputing the checksum by hand, which is hard to read. Test code should compute and verify record checksums in one shared place.

Today `Record` in FileTests sums the record bytes itself and appends the two's-complement checksum. RuleTests repeats the same logic in other forms. Its bad-count case builds a two-byte record, cuts the header to ":01", and appends a checksum computed with a long one-line Enumerable.Range sum over hex pairs. The save test asserts that each line's byte sum mod 256 is zero with that same expression. So there are three copies of one rule, and the count case is nearly unreadable. I'll add two shared helpers in FileTests: one gives the byte sum mod 256 of a hex line, and one appends the right checksum to a line that has none. `Record` then becomes a call to the second helper.

A record that already has a valid checksum sums to 0. That lets the save test assert 0 directly. The outer mod in the append step also turns a sum of 0 into checksum "00", not 256. The byte count `(line.Length - 1) \ 2` assumes a leading colon followed by whole hex pairs. In RuleTests the count case becomes a literal body ":0101D6000102" passed through the append helper, with a comment explaining it. The test should still hit "Incorrect data bytes:", and every saved line should still check to 0.